The settings navigation tree no longer compiles against the updated shared types. The menu entry enum's "no parent" value is now named `Keiner` instead of `Blank`, and the name `MyGlobal` has become ambiguous. The tree should build and behave exactly as before. Top-level entries should still appear as roots, and visible children should still pull in their parent, so users see the same settings navigation.

The tree is built in two passes. First, every entry whose `MenupunktParent` is not the "no parent" sentinel and is missing from `menupunkteMandant` forces that parent into the set. Then entries whose parent equals the sentinel become top-level `RadTreeViewItem`s. Both checks compare against `DataRadTreeViewItem.eMenupunkt.Blank`, which no longer exists now that the value is called `Keiner`. I switch both comparisons to `Keiner` together. If only one changed, a root entry could be treated as a child with a parent to look up, which would hit the `KeyNotFoundException` the comment warns about. Or no node would qualify as top-level and the tree would come up empty.

`MyGlobal` now resolves to more than one type, and most sibling files alias it to `drateTro.Global.MyGlobal`. For this file I alias it to `privoRo.Global.MyGlobal`, because the members used here probably come from that class. I still need to confirm that every `MyGlobal` use in the file compiles against it.

A test should check two things. An entry whose parent is `Keiner` must become a root node. A visible child whose parent is hidden must still bring that parent in, so the child hangs under it.